Sorting the linked chests and listing their inventories each rebuild the same "network available, accessible chests only" selection on their own. When one copy changes, the two can drift apart. Both should always act on exactly the same set of chests.

Right now SortChests and Inventories each check NetworkAvailable. When it is true, both take RuneNetwork.Chests(this) filtered by Accessible. Otherwise SortChests falls back to an empty sequence of (ZDOID, Vector3, Inventory) tuples and Inventories returns an empty array. The filtering rule is written twice, so any change to which chests count as usable has to be made in both places, and forgetting one would let sorting and inventory listing disagree.

I'll pull the selection into one private helper that returns IEnumerable<RuneEndpoint>, or Enumerable.Empty<RuneEndpoint>() when the network is unavailable. Each caller then projects what it needs: tuples for ChestArrangementPlan.Create, and an array of inventories for Inventories. A helper that returns endpoints fits better than one returning inventories, because sorting also needs the ZDO id and position. Behaviour should stay the same: an empty result still reaches ChestArrangementPlan.Create as an empty sequence. I may need to add a using for System.Collections.Generic. A test should check that with the network unavailable both paths see no chests, and that an inaccessible chest is excluded from both.